Two comments in the tour camera code start with the tag "oracle-tour-lookat:". The tag says nothing about the code and only clutters the explanations. It should be dropped so the comments read as plain descriptions of the behaviour, in Polish as they are now, with their meaning unchanged.

The code is fine as it is. The first comment explains that when `tourLookAt` is set and `rm.cameraRig` exists, the rig is disabled so its loop doesn't overwrite the manually placed camera. The second explains the framing. Frames 0–3 are taken from 300 m from the target (N/E/S/W, 150 m high). Later frames are taken from the rider's position at 2.2 m, aimed at the object. With no target, the camera stays behind the rider. Both comments open with the prefix "oracle-tour-lookat:", whose purpose is unclear. It reads like a marker, not an explanation.

I'll remove the prefix and capitalise the first word so each comment starts as a normal sentence. I won't reword the content, because the numbers and the logic they describe must stay accurate against the `GameObject.Find(tourLookAt)` branch. There is no behavioural change, so nothing needs testing beyond the file still compiling. It would be worth searching the project for other uses of the same tag, but I'll leave them alone here.